Setting IsInnerTrigger does nothing today: the camera is never fired every TriInterval milliseconds, so inner-trigger mode is unusable. Turning the flag on should start periodic triggering, and turning it off should stop it. Reading the flag should show whether triggering is actually running.

IsInnerTrigger is an auto-property, so setting it only stores a bool. The timer callback OnTriggerTimerMethold has an empty body, so even when a timer runs, no camera trigger happens. I'll turn the property into a facade over the timer. The setter always calls TriggerTimerRelease first and then calls TriggerTimerInner only when the value is true. The getter reports vTimerTrigger != null. That ties the flag to the real timer state, so a stored bool can't drift from it. Releasing first also means setting true twice never leaves a second timer running.

The callback then has to call Trigger(). The release path that sets GrabedImgEvent should also release the timer, which probably happens on close. A test should check that setting true makes the getter true and fires triggers at about TriInterval, that setting false stops them, and that repeated true sets keep a single timer.